XPipeBase exposes its CancellationTokenSource to subclasses through a protected property named CancellationToken. The backing field is named cancellationToken and documented only as "Cancellation token". That name clashes with the framework type System.Threading.CancellationToken. It also misleads readers, because code in the named pipe server and client reads CancellationToken.Token and calls CancellationToken.Cancel(). The member names and the doc comment should say plainly that this is a token source. This is a naming-only cleanup, and cancellation behaviour should not change.

Today XPipeBase holds a private readonly CancellationTokenSource field called cancellationToken. It passes that field's Token into PipeStream.ReadAsync and WriteAsync, and it disposes the field in Dispose(bool). Subclasses reach the same object through the protected property CancellationToken. The server uses it for WaitForConnectionAsync, for IsCancellationRequested checks and for Cancel() in its Dispose. The client passes its Token to ConnectAsync and calls Cancel() in Dispose. A property called CancellationToken whose type is a source, and which has its own .Token, hides the real CancellationToken type name inside these classes and makes calls like CancellationToken.Token read oddly.

I'll rename the field to cancellationTokenSource, rename the property to CancellationTokenSource, and change the summary to "Cancellation token source". I considered exposing only a CancellationToken struct instead. That would break the subclasses, because they need Cancel() and IsCancellationRequested on the source itself, so a straight rename keeps the same shape with an honest name. The property is protected, so the rename breaks any subclass outside the solution. I'll search the whole project for other uses of CancellationToken as a member, not as a type, before committing.

Every call site has to move with it. In the server that means both WaitForConnectionAsync calls, the two IsCancellationRequested checks and the Cancel() in Dispose. In the client it means the three ConnectAsync retries and the Cancel() in Dispose. The order of cancel, wait and dispose stays exactly as it is. No new tests are needed, because behaviour is unchanged. The existing pipe tests should still pass, especially the ones that dispose a server or client while a read or connect is pending, since those confirm the cancellation still reaches the awaited operations.